On Mono, an amount typed into the new row of the Sucursales grid is not kept and normalised the way it is on other rows. It should stay in the cell, show as "1.000,50", and reach the built model as "1000.50". Tests also need to edit grid cells the way a user does, including work that is queued behind the edit.

The test helper that edits a grid cell works through the editing control. It sets CurrentCell, calls BeginEdit, picks a combo index or sets the text, then calls EndEdit, all inside Ayuda.Mensajes. Right now it is private to the Socio tests. The cause of the new-row problem is in dgv_CellEndEdit. On Mono, CellEndEdit fires on the new row before the typed value is stored. So the handler is going to defer its work with BeginInvoke and rerun it once the row is no longer the new one. A test that only calls EndEdit would return before that deferred call runs, and it would check nothing.

I'm moving Editar into Ayuda as a public helper so the Sucursales test can use it as well. After EndEdit it calls Application.DoEvents, so queued invocations run and any messages they raise are collected. The Socio test then calls Ayuda.Editar. The new test types "1000,5" into primasInterm on row 0 of dgv1Sucursales. It checks that no messages appear, that the cell shows "1.000,50", and that the model's primasInterm is "1000.50".